Adding two Statistics objects with + is broken. It returns the left operand unchanged and only sums some fields, so counters such as machine upgrades, staff, travel and gold-gained counts get lost. The save/load round-trip test should also check that the gold-gained count survives reloading.

Right now operator + on Statistics builds a summed object n but then returns a. That makes the whole sum a no-op from the caller's point of view. Even n itself is incomplete: leafLetCount is summed, but machineUpgrageCount, staffCount, travelCount and goldAddCount are not. The fix is to sum those fields into n and return n, not patch a in place, because mutating an operand would surprise callers. The trap is goldAddCount. The golds setter probably bumps goldAddCount whenever gold goes up, so assigning the summed golds to n would count that gold as newly gained. I have to assign goldAddCount after golds so the explicit sum overwrites whatever the setter added. I'll update the doc comment to say this.

The persistence test already checks that golds matches after reload. It should check golds and goldAddCount together as a tuple. That catches a reload path that combines stats and either drops the count or inflates it through the setter.